A provider object is supposed to be reusable for one command after another, but several paths seem to leave it unusable or inconsistent. After a schema read through PickupDataQuerySchema or GetQuerySchemaStructureList, the next command on the same provider should just work, on SQL Server and on PostgreSQL. A reader opened while the provider has a transaction in progress should see the rows that transaction has written. Passing a reader from one provider into that same provider's BulkCopy should copy the rows. Callers rely on all three patterns, and they need to work without opening a second provider.

Each of these paths probably ties up or sidesteps the provider's single connection. My guess for the schema reads is that they open a data reader for the schema and never close it, so the connection stays busy and the next ExecuteScalar fails. The transaction case suggests ExecuteReader builds its command without the provider's current transaction, or on a separate connection, so it cannot see uncommitted rows. BulkCopy fed by a reader from the same provider would then run into a connection that the open reader already holds. I still need to read each method to confirm which of these is actually happening.

One option the connection string offers is turning on multiple active result sets. I don't want to do that. PostgreSQL has no real counterpart, and it would only hide readers that leak. The cleaner fix is for the schema methods to dispose their reader before they return, and for ExecuteReader to join the open transaction and connection when one exists. For BulkCopy, the writer probably needs a connection of its own, or some arrangement that does not fight the source reader. I will decide that once I have read the method. The edge cases are making sure the transaction is still honoured on rollback, and making sure closing a reader does not close a connection that a transaction still needs.

The tests need to pin down the behaviour, not how it is done. For schemas, I alternate a schema read with a scalar on one SQL Server provider. I check that the column names come back as A and B and that the scalars return 2 and 3. Then I do the same on PostgreSQL, checking for column c and scalar 2, with the port taken from REPO_PG_PORT or defaulting to 55432. For the transaction, I insert a marked system log row through dtBaseOpr inside TransactionBegin. A reader on that mark must return a row, and then the test rolls back so nothing persists.

For bulk copy, I create a uniquely named table under dbo and stream a two-row union reader from the same provider into BulkCopy. The test asserts that BulkCopy returns true and that the rows sum to 3, and it drops the table in a finally block so a failure leaves no residue.